A forced reload of rate set 2 currently does nothing. If its rate manager is already loaded, the reload should actually refresh the rates from the path originally used. That way, changed rate files are picked up as they are for the other rate sets.

Today the Initialize override in AltalixRateZipExclusion only records the path when force_reload is false and then returns true. It never loads anything, because the manager is meant to be created lazily on the first GetCreateCalculator. So on a forced reload it just returns true. If rate_manager_ is already populated, it keeps serving stale rates, and rates_reloaded is never set from here. The other rate sets behave differently here.

I'll keep the lazy behaviour for the normal case. When a forced reload arrives and rate_manager_ is non-null, I'll delegate to the base AltalixRate.Initialize. It gets the retained rate_path_, rate_manager_, rate_hash_, rates_reloaded and ratesetid_, and I'll return its result. If the manager is still null, there is nothing to refresh, and the first GetCreateCalculator loads fresh anyway. The class summary needs updating to match. A test should pin down three things: a forced reload after the manager is loaded refreshes it using the earlier path, a forced reload before any load stays a no-op, and a non-forced call still loads nothing.